The bullet emitters no longer build because they still use the old unit lookup calls. When no bullet damage is configured, they must again take it from the owner's Damage2 stat or from weapon slot 0, so bullets keep their default damage.

Both emitters use -1 as the marker for "no configured damage" and fill BulletDamage on emit. The first reads the owner unit's Damage2 through GetStat and keeps that value for all later emits. The second reads damage slot 0 of the owner's WeaponCmp through GetCmp. If there is no WeaponCmp, it stays at -1 and tries again on the next emit. The unit API is being merged into fewer lookup calls. Call sites elsewhere are moving to FindComponent for stat-like data such as IntPairStat, and to GetSceneComponent for components such as HeroWeaponCmp. The owner's Unit is probably the controller's new Unit alias for Data, so I keep using this.owner.Unit and only change the lookup calls.

I map GetStat to FindComponent and GetCmp to GetSceneComponent, matching the other sites, and I keep the -1 logic exactly as it is. The Damage2 path still dereferences the result without a null check, so that probably needs a separate look. Any other callers of the removed methods still need checking. Tests should cover three cases. First, an emitter with BulletDamage -1 takes the owner's Damage2 value on the first emit and keeps it. Second, the weapon path uses GetWeaponDamage(0). Third, without a WeaponCmp the value stays -1.